Several test classes repeat the same boilerplate. Each one starts the game host and waits for the "MiniGame.OnInitOK" log line itself. Each also keeps its own private way of running a Lua chunk. These chunk runners differ: one loads the chunk through the game's "load" function, one defines a global test function with DoString, and one writes a Test.lua file and runs DoFile. The tests should get a started game, and run a chunk with varargs and return values, in one consistent way that all classes share. New tests should not copy this code again, and the copies should not behave differently.

Today each test class has its own Started or Start helper. Every one calls host.Start() and then asserts that host.RunUntil sees "MiniGame.OnInitOK" in the log. Each class also has a private Lua runner. ConsoleDataTimerTests and InterFaceTests call CallFunction("load", chunk) on the LuaScriptMgr and invoke the resulting LuaFunction with args. The network tests write the chunk to lua/Test.lua and DoFile it, so they return nothing and take no arguments. In this UI test class, Run does DoString("function test(...) " + chunk + " end") and calls the global test function. That global leaks into the state, and the approach differs from the others.

The need is duplication, and the drift that comes with it. I want the startup wait to live on GameHost as StartGame. I want one instance method, host.Lua(chunk, args), that runs in the game's Lua state, and replace all three of those runners with it. This class and some others also run chunks on a bare LuaState. The UIEmojiLabel test and the DDZ_Algorithms test create new LuaState(), Start it and Bind it. The Util test passes its own LuaManager. Those callers have no game to go through, so I also want a static GameHost.Lua(LuaState, chunk, args) overload. With it, this class's private Run can go, and every call site becomes GameHost.Lua(lua, ...). A per-class helper that only forwards would be another copy, and the point is to have a single one.

Chunks here rely on varargs. Examples are "local label, atlas = ..." and "local U, root, a, c, file, rootT = LuaFramework.Util, ...". Chunks also return many values: the Util test reads r[16], r[17] and r[18]. So the shared runner must pass args through as "..." and return every result unchanged. State must also carry over between calls. The UI test sets a global clicked in one chunk and reads it back with "return clicked" in the next, so chunks must not run in a private environment. Lua string escapes such as '\\u{1F600}' go in as C# text, and the runner must not change them. The network tests used to run through DoFile. I need to check that their chunks work the same way when loaded as a chunk, because they define globals such as Port and the module's functions.

Besides this file, the other test classes change. Their Started/Start helpers call host.StartGame(). Their Lua, Got and Run helpers are replaced, and Got now takes the host. Unused usings such as LuaInterface can go where nothing else needs them. The hosts that these tests build with overlays ("platform", "localdata") still call StartGame the same way.

The existing tests are the main check. The UI Util test, the emoji label test and the DDZ hint test must still pass through the static overload, with the same argument order and return values. The console, InterFace and network tests must still pass through host.Lua. StartGame should still fail the test if "MiniGame.OnInitOK" never appears, rather than carrying on with a half-started game.